Several applets each load the product-family application for a key on their own: they build a component from the family moniker, set its primary key through table metadata, and load it by key. The copies have already drifted; one checks for no-data-found and another does not. Loading a family application should have one shared path, so every caller gets the same behaviour and the same null result when the application is missing.

Right now OnApplicationReload creates the family application with NewComponent(Application.FamilyApplicationMoniker(Family)), writes InfoKey into the primary key's CommonId, and calls LoadByKey. It then casts to IFamilyApplication and fails if the load was not successful, returned no data, or the common ApplicationKey is at or below Application.None. The InitView applet does almost the same but skips the IsNoDataFound check. The review applet does not check the load at all. I want all of them to use the Application object instead: set UserInfo to CurrentUser, CDRProductFamily to Family and CDRProductFamilyApplicationKey to the key, then read FamilyApplication. A missing application then shows up as null. I would rather rely on that accessor than pull the old three lines into a helper in each applet.

In the reload, InfoKey needs Converter.CastToInt. The failure check becomes a null check plus the ApplicationKey check. Since result no longer comes from the application load, it now starts from lines.Load(where). In the review applet the foreign-key column name still comes from the family table's CommonId, and a null application gets its own error there. Tests should cover a missing key returning ComponentIsNull, an application whose ApplicationKey is not above Application.None, and a valid key loading the fee lines and deposits.